The purchasing tests cover raising requisitions, but nothing checks what happens on the requisition approval screen. A regression there, such as approving the wrong requisition, failing to void one, or leaving it in the pending list, would go unnoticed. I want a test showing that a chosen pending requisition loads its lines and then gets approved or voided, with the database and the screen's lists agreeing afterwards.

The approval form fills its detail from whichever row of 未核准_dgv is clicked. It only enables approval and voiding for rows picked from that pending grid. Approval records the approver in 核准人 of 請購單控制表, and voiding probably writes "作廢-" before the approver's name. My test raises two requisitions through the existing 開立請購單 helper, with 2 and 4 lines. It closes the request screen and opens 請購單核准. Then it clicks the first requisition's row, approves it, clicks the second, and voids it. The pending grid's order isn't something I want to depend on, so I'll add a small 列號 helper. It scans column 0 of a grid for a requisition number and returns -1 if the number isn't there. That lets me click by number and check where each requisition ends up.

The test should pin down several things. After the click, 請購單號_tb shows the selected number and 請購明細_dgv has two rows. The database holds "系統管理員" for the approved requisition and "作廢-系統管理員" for the voided one. The approved number no longer appears in 未核准_dgv, and the voided one appears in 作廢清單_dgv. Both of these grid checks rely on the form refreshing its lists after each button. Message boxes are caught by 訊息攔截 so the test doesn't block.